The SPED Fiscal export builds its referenced-document queries, meaning the fiscal documents that a document points to, only from the A/R invoice tables (INV21, OINV, INV12). Whatever document type the export is run for, the reference rows are always read from invoices. For other types, such as credit memos or purchase documents, the referenced documents are missed or come from the wrong source. Both reference query variants should read the document-type-specific tables for the document type being processed, so that the SPED output has correct references for every supported type.

Both query strings that build the referenced-document rows name the SAP Business One invoice tables directly. The first variant joins the references table to `ModeloFiscalReferencia`, `ObjectID` and the source document to pull the referenced document's number, series, access key and manufacturer serial. The second variant builds the same columns by hand. Both name `[INV21]`, `[OINV]` and `[INV12]` in `{entidade.CompanyDb}`. The WHERE clause already filters `T0.[DocEntry]` through `ObterConsultaDeDocEntryDosDocumentos`, which is called with `objType`. So the method is meant to work for several document types, but the tables are fixed to invoices. For a credit memo or a purchase invoice, the DocEntry list would be matched against invoice rows. That gives no rows or unrelated rows.

SAP names its document tables with a shared pattern: the header is "O" plus a suffix (OINV, ORIN, OPCH), the references table is the suffix plus "21", and the tax-extension table is the suffix plus "12". So I plan to use a single `tableSufix` value and build all three names from it: `{tableSufix}21`, `O{tableSufix}` and `{tableSufix}12`. That is better than adding a branch per document type with duplicated SQL. Those two queries are already long and nearly identical, and copying them per type would make them drift apart. I probably derive the suffix from `objType` near where these strings are built. I still need to confirm whether a mapping already exists elsewhere in the file, or whether one has to be added alongside this change, and check that the variable is in scope for both queries.

Not everything moves to the per-type tables. The derived table `D` that supplies the referenced document's data selects from `T0V`. Its source should stay as it is, because the referenced document can be of any type, and it is already joined on `RefObjType` and `RefDocEntr`. `ModeloFiscalReferencia` and `ObjectID` are local tables and also stay unchanged. The join `T4.[ObjType] = T0.[ObjectType]` still guards against mismatched types.

The suffix goes straight into the SQL text. It must come only from a fixed internal mapping, never from user input. An unknown `objType` should fail loudly instead of producing an invalid table name such as `[O]`. For invoices, the suffix must come out as "INV", so that the current behaviour is exactly reproduced.

Tests should check the query text built for each supported `objType`: INV for invoices, and the matching suffixes for other types such as RIN and PCH. They should confirm that both query variants reference the same table family, and that `D12` and `T4` join against that family. A test against a sample company database with a credit memo that references an invoice should return the reference row. For invoices, the output should match what is produced today.